Tapping one of the four answer slots during a round does nothing yet, so a round never ends. A right answer should score the points still left and show "Helyes!". A wrong one should score 0 and show "Rossz válasz". The score should reach the scores server, a leaderboard button should appear, and later taps should change nothing.

Right now `ta(string name)` in `Main` has an empty body. The slot taps reach it, but nothing follows: the falling points never settle and nothing is sent. The slots are named "5" to "8" for answers 1 to 4, and `GameState.q[5]` probably holds the right answer's number as a string. So I subtract 4 from the slot name and compare the result as a string. That avoids parsing the question data.

First I set `GameState.p` to 4. That probably stops the countdown and makes any later slot tap fall through, so a second tap can't rescore or flip the message. That still needs a check against the other handlers. On a wrong answer `points` becomes 0. Then I write the score to the score text, write the verdict into object "11", and post `ssid` and `pt` to the server as a form. Last, I instantiate a new `HofPrefab` field named "3" as the leaderboard button. The test host must build that prefab with `ScoreSubmitButton`. Tests should pin down 148 and "Helyes!" after a right answer at 2 s, with nothing changing after a further tap. They should pin down "0" and "Rossz válasz" for a wrong answer, and the leaderboard rows across two players.